When a tag is reported on an antenna number outside the tray's range (not between 1 and 96), the tag-to-tray handling indexes the tray mapping with that number and can fail. Also, after a tag leaves a slot, its LED still points at the old tray position. Out-of-range antennas should be tolerated, and a moved tag's old LED position should be cleared.

The early-exit check asks whether the tag is already shown in the slot of its current antenna. It looks up Config.TrayConfiguration.TrayMapping using tag.Tag.AntennaList[0].AntennaNumber and then reads TrayItemCollection at the result, before any range check is made. Later code already guards LED updates with "AntennaNumber > 0 && <= 96". So an antenna outside that range, such as one that is not part of the tray, can reach the mapping lookup and probably throws or selects the wrong slot. I am adding the same bounds test at the front of the condition. Short-circuit evaluation keeps the mapping lookup from running for out-of-range numbers, and the logic then continues to the move handling. I prefer this to making TrayMapping tolerant, because it matches the existing guard.

When the tag moves, the old slot's LED is set to 0, but tag.LedTrayPosition still holds the old position. I reset it to 0 right after that, so no LED points at a stale slot when the new antenna is out of range. Tests should cover antenna numbers 0, 97 and a valid number, and should check LedTrayPosition after a move to an invalid antenna.